The remote car script in RemoteCar is hard to read because of its field and local names. The synced player component sits in a field called `azeroth`, the eased steering angle and its velocity are single letters `k` and `v`, and the per-frame displacement is `_v`, which is easily confused with `v`. Anyone working on the wheel animation or the flag handling has to trace every use to learn what each one holds. I want the names to say what the values are, with exactly the same behaviour for lights, sounds, boost effect, wheel spin and steering.

Today RemoteCar caches the RtmPlayerSync component in Start under the name `azeroth`. Update reads three flags from it each frame: crash, which switches the brake-light intensity on the body material; club, which is edge-detected against prevFlagClub so a sound plays once; and boost, which toggles the speedBoost object. Update then animates the wheels. It takes the displacement since the last frame, uses a cross product with transform.right to pick the spin direction, and scales the squared length into a roll angle. It also eases the front-wheel yaw toward GetHandle() with Mathf.SmoothDamp over 0.25 s.

The problem is naming, not behaviour. `azeroth` gives no hint that it is the sync component, and why it has that name is unclear. `k` is the smoothed steering angle and `v` is SmoothDamp's reference velocity, which is not a car speed. Worse, the local `_v` is the frame displacement and sits a few lines from `v`. A reader can easily think the SmoothDamp velocity and the displacement are related, and they are not.

I'll rename the field `azeroth` to `sync`, `k` to `steer`, `v` to `steerVelocity`, and `_v` to `motion`. I considered renaming `_v` to something like "velocity". The existing comment says it is per-frame displacement and is not divided by deltaTime, so a velocity-like name would mislead. `motion` matches what it actually holds. For the steering pair, `steerVelocity` ties the ref argument clearly to `steer`. That is the SmoothDamp convention, and it separates it from the car's motion. I'm leaving the Chinese wheel field names (轮前左 and so on) and the existing Chinese comments as they are. They are serialized or public fields and probably wired up in the inspector, so renaming them could break scene references. That is a separate decision.

The renamed members are all private or local, so nothing outside the class can refer to them and no other file needs to change. Unity does not serialize private fields without an attribute, and none of these has one, so no saved scene data is lost. I still need to update every use in Start and Update: the GetComponent assignment, the three GetFlag calls, the cross-product and degree lines that read the displacement, the SmoothDamp call, and the two front-wheel assignments that pass the steering angle. The rear wheels keep a fixed yaw of 0.0f. I'll also widen the comment alignment on the edited lines so the trailing comments still line up.

The edge cases are the ones the logic already covers, and they must not shift. x0 is seeded in Start so the first frame sees zero motion. The club sound fires only on a false-to-true change. The `cross.y > 0.0f` test flips the spin for reverse motion. A pure rename does not touch any of these, but I'll check that no condition or constant (2000.0f, 0.25f, 3.0f) is altered by accident while editing nearby lines.

There is no real test here. I'd check in play mode that a remote car still lights its brake material on crash, plays the club sound once per hit, shows the boost effect, spins its wheels forward and backward correctly, and steers the front wheels smoothly. A clean compile already confirms that no stale reference to the old names is left.